The "Move to Bottom" step currently has its protocol string assembled twice, once when a step is inserted and once when the focused step is modified. A doc comment even warns that any change to the field layout has to be made in both places. That is easy to get wrong: if the two copies drift apart, inserted and modified steps would store different PROTOCOL text for identical panel values. I want insert and modify to produce exactly the same protocol from the same panel state, and a future change to the field layout should need editing in only one place.

Right now btnMtBInsert_Click and the Modify handler each build the "Move to Bottom" protocol inline. Both start with "OC;012;". Next come four axis blocks, strParam1 to strParam4, made from the load, channel, deltas, range, speed, acceleration, position limits and holding time, plus the first four characters of the variable name, or "000;" when the axis is unchecked. After that comes the global error-on-position-limit flag, then the variable-name list strParam6, and last ";Ta;" plus the tag plus ";$". The two copies match as they stand today. The Insert doc comment says openly that a layout change must go into both, and that kind of note is what tends to get missed.

The cause is plain duplication of a pure formatting step. Both handlers read the same controls and produce the same string. What they do with the result differs: Insert writes it into a new DataRow that it inserts at FocusedRowHandle, and Modify writes it into the existing row at nStepNum. So I'll move the string building into one private method of the same form, MtBProtocol(), which returns the full protocol. Both handlers will call it and assign the result to PROTOCOL. The method takes no parameters, because every input is a panel control, including txtMtBStepTag.Text for the tag part. Passing values in would just add noise.

I'm not trying to tidy the formatting itself into a loop over axes, even though the four axis blocks obviously repeat. strParam6 is irregular: axis 1 uses Substring(4) and falls back to "None", while axes 2 to 4 use Substring(3) and fall back to ";None". The whole point here is to keep the produced text unchanged, so I'll carry the expressions over as they are. The explanatory comments from the Modify copy come along too, covering the fixed field order, the "000;" placeholder, the Substring(4)/Substring(3) separator trick and the '$' terminator, because they describe the format and belong next to it. The Insert doc comment then only needs to say that it stores the same protocol Modify writes.

Order of evaluation matters a little. In both handlers the string is built after VerifyTag passes, and in Modify that comes right before the TAG update. Calling the method at the point of assignment keeps it after validation. Since it only reads controls, moving the call slightly changes nothing. One edge case stays exactly as it is: Substring(0, 4) and Substring(4) on a checked axis whose variable combo text is shorter than that would still throw. Previously that happened inside each handler, and now it happens in the helper called from the same spot, so whatever handling surrounds those calls applies the same way. Both handlers should still get a quick look to confirm that.

No other code needs to change. The row fields FUNCTION and TAG, the InsertAt, UpdateStepNo and AcceptChanges flow all stay as they are. I should still check whether any other spot in the project builds the "OC;012;" string by hand, for example a loader or a copy-step path. If one exists it would be a candidate for the same method later, but I'm leaving that out of this change.

For testing, the key point is that the output stays byte-for-byte the same. With fixed panel values, a row inserted with Insert and the same row re-saved through Modify should hold identical PROTOCOL strings. Those strings should also match what the old inline code produced. The cases worth covering are: all axes checked, all unchecked (which yields "000;" blocks and "None;None;None;None"), a mix with axis 1 unchecked and later axes checked, and both states of the position-limit flag. The tag should show up just before the closing ";$".